The bindable property behind CustomEntryCell's PlaceHolder is named PlacceHolderProperty, which is misspelled and breaks the usual "PropertyName + Property" convention. Code and styles have to use the odd spelling to reach it. Give it the conventional name so it is discoverable and consistent.

Today CustomEntryCell declares its placeholder bindable property as PlacceHolderProperty. A doc comment notes that callers must use that spelling. The registered property name already comes from nameof(PlaceHolder), so the runtime name is "PlaceHolder". XAML attribute bindings keyed on the CLR property keep working. The misspelling only affects code that references the static field directly, such as SetBinding calls, style setters with x:Static, or a custom renderer checking e.PropertyName against the field's PropertyName.

I'm renaming the field to PlaceHolderProperty and updating the PlaceHolder getter and setter to match. The comment that justified the odd spelling goes away. I'm not keeping a deprecated alias: it would preserve the confusion, and this is an app-internal control. Every other reference to PlacceHolderProperty in the project, most likely renderers for each platform or pages that set bindings, still needs a look and must be renamed too, or the build breaks. A test should confirm that setting PlaceHolder round-trips through PlaceHolderProperty, and that its PropertyName is still "PlaceHolder".